Creating a clan with bad input only pops up "create error" followed by a number, which players cannot understand. The box should instead say in words why creation failed, such as a name of the wrong length, a name already taken, or sensitive words.

In ClansView's event handler, any nonzero code from the create response goes straight into UIMessageBox as "create error " plus the byte. ClansCreateRsp has codes 1 to 7, and ClansNetHandle's MessageErrorCode already names each of them in Chinese. I will put those seven texts in a static readonly array on the view, indexed by code minus one. Reaching into MessageErrorCode might work too, but that still needs a look. A local table keeps the view independent of how the net handler stores its strings; the cost is that the two lists must be kept matching.

Edge cases: code 0 never gets here because of the code != 0 check. Since code is a byte and nonzero, code - 1 cannot go negative. Any code above the array length falls back to showing the bare number, so an unknown future code does not throw. A test should submit an empty clan name, which the harness's type command can now do, and expect the name-length text. It should also check that an out-of-range code shows only the number.